In GameQuitTimeManage, the GameStart_Info method uses the opaque names b, str_1 and str_2. A reader cannot tell what the flag controls or what each string holds. The names should make the offline-reward message readable, and the behaviour and displayed text must stay exactly the same.

GameStart_Info takes a bool, an interval and a gold amount. It formats the interval and the gold with "N0", which gives culture-dependent group separators. When the flag is true, it joins both into the offline-reward message after ShowUIManage.detail_GameStart and passes the result to ShowUIManage.instance.ShowDetail. The else branch follows, but its contents need a check on my side to be sure none of these names are used there. The problem is only readability. "b" hides the fact that it decides whether the offline summary is shown, and str_1 and str_2 give no hint of what they hold.

I'm renaming the parameter to showOffline and the locals to intervalText and goldText, and nothing else. The format strings, the message text, the color tags and the condition all stay as they are. The parameter is positional, so callers passing arguments by position need no change. I should still search for named-argument calls using "b:", because those would break. No new test is needed beyond confirming the displayed message is identical.